The mapped properties in this domain class read and write their values through a set of accessor members, and every getter and setter reaches them with an explicit `this.` qualifier. That qualifier ties each call to the instance. It stops the class from building once those accessors are shared at the type level rather than held per object. I want every property accessor in the region to call its getter/setter member unqualified, so the class compiles against type-level accessors. Each property must keep reading and writing exactly the same value it does today.

Each property in this region follows one pattern. The getter returns the result of calling a paired member with the current object, for example `this.eum(this)`. The setter calls the sibling member with the object and the incoming value, for example `this.eun(this, value)`. The pairs run through names such as eum/eun, exa/exb, euo/eup and on to ewg/ewh at the end of the region. Their names are unclear, but their role is plain: they are the read and write hooks behind each mapped field.

The object is already passed in as the first argument, so these hooks take the instance as a parameter rather than depending on being bound to one. That shape fits accessors held once per type, probably static delegate fields. Those would be set up by whatever builds the mapping metadata. In C#, a static member cannot be accessed through an instance reference, so `this.eum(...)` stops compiling once the hooks become type-level. The `this.` qualifier is therefore the thing in the way.

The smallest fix that keeps behaviour intact is to drop the qualifier and call each hook by its simple name, for example `eum(this)` and `eun(this, value)`. Inside the class, a simple name resolves to the static member, so the call compiles. Passing `this` as the argument still routes each read and write to the right object. The alternative would be to prefix each call with the class name. That works too, but it is noisier, it repeats the type name dozens of times, and it would need updating if the class were renamed. Leaving the hooks as instance members and keeping `this.` would defeat sharing them across instances, so I don't want that either.

I need to be careful that no name is silently rebound. Any hook whose simple name is shadowed by a local, parameter or nested member would now resolve to the wrong thing. Inside a property accessor the only implicit local is `value`, and none of the hook names collide with it. Still, I should check that nothing in the class or its bases declares a second member with one of these names. I also need to keep every getter paired with the same hook as before and every setter with its sibling, since a swapped pair would compile and quietly corrupt data. The `#endregion` closing this block stays where it is, and the properties keep their signatures and attributes.

Beyond this file, the hook declarations themselves have to match this calling style, probably by being made static. Whatever assigns them has to do so once per type rather than per instance. That still needs a look. Other domain classes that use the same pattern likely need the same treatment. Any other code that reaches these hooks through an instance needs the same treatment.

A test should build an instance of this class, set each mapped property, and read it back, confirming the value round-trips. That proves every getter and setter still lands on its own field. A second check should create two instances and confirm that writing to one does not change the other. That shows sharing the hooks at type level did not cause instances to share state.